The link generators need the learner desktop's menu for each mandator. Without it, they cannot add the right menu entry to info and direct links, or open the test player with the configured window options. Each mandator should load its own desktop menu from its configured file, and should still work when no file is set.

Today the mandator class exposes settings, WBT players and the administration menu's controls. It does not expose the learner desktop's menu. The link generators, for example the test generator's base URL, must look up a menu entry by room code key and append it as the menu parameter. That needs a per-mandator menu object. They also need the "TestStartOptions" setting, which is read through GetSetting like the other settings. I add a settable MenuManager property. It defaults to a manager with no entries, so a lookup simply returns null instead of failing when no menu file is configured. The mandator loader then replaces it from the file named by "LearnerDesktopMenuFile", but only when that file exists. This mirrors how the admin menu file is handled.

Keeping the property settable lets tests inject a menu directly, as the linker tests do with entries 5, 6 and 8. The tests should pin down that each link type carries the expected menu id for its room.